In the dungeon point shop view, the method that updates the refresh cost label and the refresh button uses local variables with meaningless names such as num, num2 and text. That makes the free / sold out / too expensive logic hard to follow and easy to get wrong when someone edits it. I want those locals to have names that say what they hold, so the method reads clearly. The label text, the colours and when the button is enabled must not change.

UpdateRefreshInfo asks MallManager for the refresh cost and stores it in num. If the cost is zero, it shows the free label and enables btnRefresh. Otherwise it asks for the remaining refresh count and stores it in num2. When num2 is zero, it disables the button and shows the red "used up" text. In the last case it sets text to green, switches it to red if the cost is more than the player's money in the refresh cost type, builds the cost label from that, and enables the button. The logic is fine. The problem is that num, num2 and text say nothing about what they hold, so I have to trace each one back to where it was set.

I'll rename them to refreshCost, refreshCount and costColor. I'll keep it to a pure rename and leave the structure as it is. The label concatenation still calls GetDungeonShopRefreshCost() again when it could use refreshCost. Reusing the local would be tidier, but it could change behaviour if the manager ever returned a different value between the two calls. So I'll leave that call alone and keep the change strictly cosmetic. The existing comments still fit the new names.

These are method-local variables, so no other code depends on their names. A test, or a quick manual check, should confirm that all three branches behave as before: free when the cost is zero, disabled with the red message when the count is zero, and a red prefix only when the cost is more than the player's money.